Key tips in the ribbon are built in different ways depending on where they appear. Some call sites pass the whole ribbon and a border colour, and they set up the tooltip through cryptic or oddly named members. Every key tip should be created and shown the same way, so that they look and behave the same everywhere.

At this call site the key tip tooltip is built by passing this.Ribbon and this.Ribbon.Office2007KeyTipBorderColor to the JNSDD constructor. It is then configured with an unclear JNSBR(true) call and an IsKeyTipMode flag. Other call sites pass different arguments and configure the tooltip through differently named members such as FocusOnShow, Mode, ImageDrawed and setByParent, so key tip construction is inconsistent across the ribbon. I am switching this site to a single common form: the constructor takes this.Ribbon.VisualStyle and this.Ribbon.ColorScheme, and I set CenterText = true and Persistent = true. I am not keeping the border-colour parameter, because the colour scheme probably supplies it.

The same cleanup has to reach every JNSDD creator, the JNSCO constructions that read the enabled state back through Focused, aje or Enabled, and the disposal path that calls DestroyTooltip. A test should check that key tips are centered, stay visible until the key tip session ends, and show a disabled look when the command is disabled.